The user-manual button in the main window calls Process.Start directly on a Windows-style folder path. On Linux that opens nothing. Opening the generated document already works on both platforms. The manual folder should open on Linux the same way, with Windows behaviour unchanged.

Right now openWebWord in WordService holds the only platform logic. When Path.DirectorySeparatorChar is '/', it turns backslashes into forward slashes and hands the quoted path to xdg-open. Otherwise it gives the path straight to Process.Start. The main form's manual handler builds Global.path + "\\使用手册\\" and calls Process.Start on it without that branch, so on Linux the backslash path never reaches a desktop opener. Copying the branch into the form would leave two versions to drift apart. Instead I'll move it into a public static openPath and have openWebWord call it with Global.wordPath. The form handler then calls WordService.openPath in its existing try block.

openWebWord keeps its own try/catch, and its message now names Global.wordPath directly because the local variable goes away. On Linux the message will show the backslash form, not the converted path. The manual path ends in a trailing separator. It becomes a trailing '/' for xdg-open, which should still open the folder. Checking the Linux branch in a test is hard because it launches a process. The test-side edits here only share the grid helper and rework the backup test.